Copying a blob whose source is only reachable through a shared access signature fails, because the copy request names the source without SourceSAS even when the caller supplies one. The copy should use the given SourceSAS, so that private sources the caller can only reach by SAS can be copied.

The copy routine builds the x-ms-copy-source header from GetHTTPPrefix plus GetResourceURL for the source container and name, and it passes an empty string where a SAS would go. So even when a caller sets SourceSAS, the service gets a bare source address. It probably rejects that for anything not publicly readable. The comment even says the SAS is ignored on purpose, but nothing around it gives a reason. The fix is to pass SourceSAS into that same GetResourceURL parameter, so the URL helper appends it the same way it does elsewhere, and to update the comment.

If SourceSAS is null or empty, I expect GetResourceURL to produce the plain URL as before, but I still need to check how it handles a null, and whether it adds the leading separator itself. The lease and metadata headers stay untouched. A test should check that the copy-source header contains the SAS when one is given and is the plain URL when none is.